The search code has naming problems that make it harder to read and maintain. The ACL query helper class is misspelled as `AclFilterSearchHepler`, and callers and tests have to repeat the typo. The category getter's repository field is misspelled. The long article search-document converter builds its result in a variable named `x`. The category getter also parses the same GUIDs twice. The class should be reachable as `AclFilterSearchHelper`, and the other names should read clearly. Search results, ACL filtering and article conversion must behave exactly as they do now.

`ArticleSearchDocumentConverter.ConvertToObject` awaits the base conversion and stores the result in a local called `x`. It then copies `document.Content` if it is non-empty. Next it walks dozens of keys in `document.AdditionProperties`, from StorylineType and SubTitle through the Has*/NumberOf* counters, workflow fields, lock fields, Status and OwnerId. Each key gets a `TryGetValue` plus a parse or non-empty check and is assigned onto `x`. It then applies the related-object collections and authors and returns `x`. The method runs to a few hundred lines. By the time a reader reaches `x.Authors = authors` or `return x`, the single-letter name says nothing about what is being built, and it blurs with the short lambda parameters common in search code.

I am renaming the local to `article` everywhere in the method. I am deliberately not restructuring the method. A dictionary of key-to-setter delegates, or a generic "try parse and assign" helper, would remove the repetition. But the branches are not uniform. Some use `int.TryParse`, some `bool.TryParse`, `Guid.TryParse` or `DateTime.TryParse`. Two use `Enum.Parse`, which throws rather than skipping. Language applies `?.ToString() ?? string.Empty` on top of the non-empty check. Folding these into one shape would risk small behaviour changes, and this pass is meant to change no behaviour. A pure rename keeps every branch exactly as it is.

The one real hazard in the rename is shadowing. Before I rename, I need to check that nothing inside the method already declares `article`. That includes pattern variables, `out var` names, and the loop or lambda that builds `authors` in the Authors block. If anything there used `article`, the rename would either fail to compile or silently rebind. The `out var` names in the visible branches are all `...Obj` or parsed-value names, so the main thing still to look at is the authors loop.

The same cleanup touches other places. `AclFilterSearchHepler` in the common helper namespace becomes `AclFilterSearchHelper`. That is a public type rename, so every call site has to move with it. This includes the `BuildUserRoleSearchQuery` call in the query-building helper that applies `query.Users`/`query.Roles`, and the ACL tests that call `BuildUserRoleSearchQuery`, `BuildRoleOwnerSearchQuery` and `BuildRelatedRolesSearchQuery`. Any other consumers across the solution probably need a search as well, since the old name will stop compiling. In `CategoryGetterService`, `_contentBaseRepositor` becomes `_contentBaseRepository`. While there, `FindSearchObjectAsync` should pass the already-parsed `parsedApplicationId` and `parsedId` to `FindAsync` instead of calling `Guid.Parse` again. The guard has just proven both values parse, so the result is the same without the redundant work.

I am leaving the unused `categoryModelFactory` and `nodeService` constructor parameters alone. Dropping them would change the constructor signature for whatever registers the service. That is a separate decision from naming.

For tests, the point is that nothing observable moves. The ACL filter tests should pass with only the class name updated, and the same role/user/owner combinations should return the same titles. For the converter, a test that feeds a `SearchDocumentResponseModel` with a representative set of `AdditionProperties` and checks the resulting properties would pin down that the rename did not drop or misroute an assignment. Good keys to cover are the counters, Status, OwnerId, the lock fields, the related collections and Authors. The category getter should still return the repository result for valid GUIDs and null when either GUID fails to parse.